Some of this form's code is harder to read than it needs to be. The drag-and-drop handlers call the dropped file's name `a`. A couple of helpers store a result in a temporary only to return it on the next line. One statement ends in a doubled semicolon. The constructor reads the current UI language into a variable that nothing uses. I'd like this tidied so the intent is obvious to the next reader. Behaviour must not change: the same menus appear for .bin, .jpg and .3gp drops, files sort the same way, and the language setup still happens before the UI loads.

Right now the `Form3` constructor starts by reading `CurrentThread.CurrentUICulture.TwoLetterISOLanguageName` into a local `str`. The comment below it is about keeping the operating system's UI culture when the setting is empty, and doing that before `InitializeComponent`. As far as I can tell nothing reads `str`. It is leftover noise that suggests the two-letter code matters when it does not. I'll delete it and let the build confirm there was no later reference. Reading the culture has no side effect, so removing the read cannot move anything relative to `InitializeComponent`.

In the comparer, the two `getNameTime` results go through `DateTime.Compare` into a local `result`, which is returned straight away. `getNameTime` does the same with `time` after `ParseExact`, which uses the "MM-dd-yyyy HH-mm-ss" format and the invariant culture. Returning each expression directly is equivalent. In `getNameTime` the parse stays inside the `try`, so a malformed name still reaches the existing `catch` exactly as before. The format string and culture stay untouched, because the comment there explains why they must be fixed: hyphens stand in for colons, and parsing must not follow the chosen UI language.

The larger readability issue is in the drag handlers. Both the drop handler and `DragEnter` take the text after the last backslash, lowercase it, and test it with `Contains` for ".bin", ".jpg" or ".3gp". The variable holding that is called `a`, which says nothing. I'll rename it `name`. I'll rename consistently in all three places: the drop handler's mode choice, the per-file loop that sets `islegal`, and the single-file branch that picks `DragDropEffects.None` or `Link`. I'm keeping the existing substring-and-contains test rather than switching to `Path.GetExtension` or an extension comparison. That approach would be cleaner, but it would change which names match. For example, "x.bin.txt" contains ".bin" but does not end with it. This pass should not change which files are accepted. The stray second semicolon after the `GetData(DataFormats.FileDrop)` cast is harmless, but I'll drop it while I'm there.

The main thing to watch with `name` is scoping. C# rejects a local that shadows an enclosing local in the same method. In `DragEnter`, the loop's `name` and the else branch's `name` are in sibling blocks, so they do not clash. I still need to check that neither method already has a `name` local at an outer level. The form's `Name` property and the `fileName` helper differ in case or spelling, so they do not collide. The compiler will flag any real conflict.

Nothing outside this file needs to change. All the touched identifiers are locals, and the comparer's and `getNameTime`'s signatures and return values stay the same.

Since this is meant to be behaviour-preserving, any test should pin the current outcomes. Dropping a single .bin file should hide the image and video items, show list and graph, and hide `panel1` if visible. A .jpg should show only the image item, and a .3gp only the video item. In `DragEnter`, a single file with another extension should get `DragDropEffects.None`, and one with a supported extension should get `Link`. The comparer should order two names with embedded timestamps chronologically. Names whose timestamps fail to parse should fall into whatever the `catch` currently returns, and those cases should give the same ordering as before.